Polygon editing on the Zonemeter plot page has several rough edges. While a new polygon is being clicked in, it should stay selected so its dimension lines show after every click, and the page's viewport should actually redraw. In Move mode, a click where two polygons overlap should pick and drag the one in front, such as a pillar inside a room, not the one behind it, and the whole drag should undo as one step. After a vertex is deleted, the delete command should be disabled once only three corners remain, because the deleted vertex no longer counts.

The vertex delete rule is the clearest defect. In the controller, CmdPlotPolygonVertexDelete can run when the parent polygon has more than three entries in Vertexes. A deleted vertex probably stays in that collection, marked inactive, so that undo can bring it back. So after one delete on a four-corner polygon the count is still four, and the command stays enabled on a triangle. Counting only vertexes whose IsActive is true fixes the rule. I keep inactive vertexes in the collection rather than removing them, because undo probably depends on them being there.

The same hidden vertex affects the model's point setter. The Covermat polygon builds its destination list from all Vertexes and pairs it index by index with the new points. After a delete, a drag therefore writes coordinates onto the wrong corners. Filtering that list to active vertexes lines the two up again. The polygon editor also calls the setter outside of a command, so I wrap the change in the undo manager's BeginProcess and EndProcess. That makes a drag one undo step, not a separate step for each move. The undo manager is reached through MvcContext and can be null, so both calls use the null-conditional operator. I still need to check whether the Zonemeter polygon builds its point list the same way.

For picking in Move mode, a new polygon comes first in the plot's object list, so hit testing has to take the first polygon under the cursor in that order. The insert mode also needs work. The polygon being inserted should count as selected after each click so its dimension lines draw. The page's RasterAndGraphics list, which is what the viewport shows, has to raise Refreshed, or the screen shows a stale picture.

Edge cases follow from the rules above. A click inside both a room and a pillar has to move only the pillar. Undo after a drag has to restore the points from before the drag in a single step. A drag after a vertex delete has to move only the corners that remain. The delete rule also has to work when the inactive vertex sits in the middle of the collection, not only at the end.

The tests should pin all of this down. The insert test should count Refreshed events and assert that the count is not zero, and check PolygonInsert.IsSelected after the clicks. The move test should place a 100 by 100 pillar inside a 400 by 300 room, drag it, and expect the pillar shifted by 50. After CmdUndo it should expect the original pillar points. The vertex test should select a remaining vertex after the delete, settle, and assert that CmdPlotPolygonVertexDelete cannot execute. The Covermat tests get the matching checks for picking the front polygon, undoing a drag, and dragging after a delete.